The payments view refers to the payment-state names STATEMASK and RECONCILED, which the model's state enum does not define, so the view cannot use them. Also, the PaymentAccts account-type alias is no longer needed now that category totals takes its account list from its settings. The model's enums should match what the views use.

The account-type enum defines PaymentAccts as an alias for Stmt. Its one caller I know of is the category totals view, which now gets its accounts from CategoryTotalsSettings.GetAccts. I drop the alias rather than keep a name nobody uses, but I still need to search the project for other references before removing it. The upcoming-payments view now takes every payment the account holds, because a payment is removed once it is reconciled. The payments view still wants a mask for the state bits and a name for the reconciled state.

In the enum that ends with BatchFlags (probably the payment-state flags), I add STATEMASK as an alias for All. I also add RECONCILED as 0x8000, documented as a state no held payment is in. I still need to check that 0x8000 does not overlap an existing bit or BatchFlags. A test should confirm that RECONCILED falls inside STATEMASK and that no payment returned by GetPaymts carries it.